Copying an option or its buildings does not carry over a building's flip setting. After a copy, the building comes back with its flip state lost, so a mirrored building is no longer mirrored. Copies should keep the flip state exactly, like they already keep user data.

The DeepCopy methods on the building models (BaseBuilding, Building, OldBuilding) copy rotation, user data, blocks, layout containers and levels. None of them copies Flip. The test for copying an option proves that UserData survives on copy.Buildings[0], but nothing checks Flip. That is how the gap went unnoticed. I'll make each DeepCopy deep-copy Flip through its own DeepCopy. That gives the copy its own instance rather than one shared with the source. When the source Flip is null, I'll use a fresh FlipObject instead of null. Then code that reads Flip.X after a copy does not need a null check. It also differs from Rotation, which stays null in that case. I also need to check that the conversions between OldBuilding and Building keep Flip, because the test builds from Documents.OldBuilding().

In the existing test I'll set building.Flip with X = true next to the UserData setup. Then I'll assert that copy.Buildings[0].Flip.X is true. This shows that the value makes it through the option copy and the building conversions. A default FlipObject would probably have X false, so the assertion only passes if the value really carried over.